The excise return tests build their fake taxpayer with industry code 6510. The online-declare form rejects an industry code it considers wrong, warns about it and closes. So these fixtures do not stand for a real excise taxpayer. The tests should use a plausible excise industry, such as an alcohol producer, so they exercise the real declaration path.

In its constructor, ExciseReturnTests sets PublicInfo.Sys_Comp with HYDM and HYDMMX both "6510". The online-declare form checks the industry code. When the check fails, it shows the "行业代码设置不正确" warning and calls Close, but then keeps running into the tab-building code. That makes a fixture with an unsuitable code risky. It can hang on a modal warning, or it can test a form that is already closing. I am switching the fixture to "1512", which is probably the alcohol-manufacturing code, and I keep HYDM and HYDMMX in step. The region, street and tax-office codes stay as they are.

The AlcoholExciseTests constructor and the Sys_Comp that is swapped in around the TaxBureauServer test use the same 6510 literal. They need the same edit so the suites stay consistent. Separately, the form should return right after Close. Tests should pin down that a valid excise code gets past the industry check without a warning.